The UI tests cannot act on the to-do grid the way a user does. They can drag with the real mouse and click tree nodes, but they cannot click a given grid cell and then type keys into it. Because of this, real selection, in-place editing and checkbox toggling on the grid go untested. A test helper is wanted that clicks a chosen cell on screen and then sends a sequence of keystrokes.

The Checker module already drives xdotool for real input. One function starts a process that moves the mouse, presses button 1, slides 8 pixels, moves to a target and releases. It also converts a TreeNode's bounds to a screen point with On_screen. For the grid there is only an On_screen(column, row) overload that gives a cell's middle. Nothing clicks there and then types. Setting CurrentCell or calling events directly would skip what a real user triggers: mouse-down selection, F2 editing, Return committing an empty name, and a single click on a checkbox cell.

I'll add Click_cell(column, row, ParamArray keys). It runs one xdotool command that moves to the cell, presses and releases button 1, waits, then sends each key with a short pause after it. It returns the Process so the test can wait on HasExited. xdotool only delivers the input after the current UI step returns, so the test has to poll in a later Step_when. The new test should pin down several things: the clicked row becomes the only selected cell, Up and Down get enabled, an emptied name is refused, and one click clears the done flag.